The model classes (Utilisateur, Connexion, MouvementStock, Vente) get their default values, and Utilisateur its admin check, from shared constant classes such as Roles and Langues. The models should stand on their own with plain string defaults, and stored values and behaviour must not change.

Today Utilisateur sets Role from Roles.Utilisateur and Langue from Langues.Arabe, and EstAdmin compares Role with Roles.Admin. The sibling models do the same with MotifsConnexion.Ok, TypesMouvement.Achat and TypesVente.Comptant. The end-of-line comments already give the values: "utilisateur" or "admin", "ar" or "fr", and "comptant". So I can use the literals "utilisateur", "ar", "admin", "ok", "achat" and "comptant" directly. The other option is to keep the constant references and move the constant classes next to the models. I prefer to cut the dependency outright. These are simple defaults, and all the literals but "ok" already appear in the comments.

The risk is drift. If someone later changes Roles.Admin, EstAdmin silently stops matching. I document that the literal must stay equal to Roles.Admin. The comparison stays an exact, case-sensitive string equality, as before. Tests should check a new Utilisateur's Role and Langue defaults, and that EstAdmin is true only for "admin". A test asserting each literal still equals its constant (for example Roles.Admin == "admin") would catch divergence.